The admin controller and the registration page need tightening. Passwords are stored exactly as typed and login compares them as plain text. Admin pictures are saved under the uploader's own file name with any extension. Deleting an admin, adding one and saving a product edit all act on any request, with nothing tying them to a form the site rendered, and the product update pages don't check for a logged-in admin. Anyone registering can also choose their own role. The database context is never released. Admin actions should require a real admin session and the site's own forms, and stored data should be trustworthy.

Right now `deladmin` and `EditOK` have no verb attribute, so a plain GET link changes data. `addadmin` accepts POST but checks nothing beyond the session. It calls `Path.GetFileName(file.FileName)` and saves the file under `~/pimg/` with that name. A missing file throws, two uploads with the same name overwrite each other, and any extension gets through. `Update` and `EditOK` never look at `Session["user_name"]`. The login action compares `x.Password == password` inside the query, which only works because registration writes the raw string. The controller holds `db` and never disposes it.

I'll make the mutating actions POST-only and require the anti-forgery token. I'll add the session check to `Update` and `EditOK`, matching what the other actions already do. For uploads I'll reject a null file or anything outside a short list of image extensions, and name the stored file with a fresh GUID so clients can't pick or collide names. For passwords I'll use `Crypto.HashPassword` at registration and `Crypto.VerifyHashedPassword` at login. Verifying a salted hash can't happen in the database query, so I'll narrow by user name first, pull those rows, and verify in memory. That's cheap since user names are probably few per match. I'll leave the session value that login writes as it is for now.

This touches other places. The registration controller's `SaveData` has to hash on write and needs the same POST and token treatment. It should only honour the submitted role when an admin is logged in or no admin exists yet, otherwise it sets "user". Every form posting to these actions needs an anti-forgery token, and the delete links need to become forms; I still need to look at those views. Existing rows hold plain passwords, which `VerifyHashedPassword` probably rejects or throws on, so they'll need resetting or rehashing. Tests should cover these cases: a GET to `deladmin` is refused, a `.exe` upload redirects to `add`, login succeeds only against a hashed password, and an anonymous registration can't come out as admin.